"Synchroniser mes prix récents" should respect the site-sharing checkbox. With sharing off, clicking it must send nothing and instead ask the user to turn synchronisation on first. When it does send, the status should say how many offers went up, not just a generic "Terminé."

Today the button runs an async delegate inline. It sets a "Synchronisation lancée" status, copies marketBook.Orders, awaits RefreshPlayerConnection(false), clears siteMarketPending, queues the rows and awaits FlushSiteMarket. On success it reports a fixed "Terminé." message, and on an exception it shows the error. Nothing in that handler looks at siteMarketEnabled, so a click can probably push observed prices even when the user has not agreed to share them. The message also tells nothing about how much was sent.

I'll move the work into a SendSiteMarketNow method and have the click call it. That method first checks siteMarketEnabled and, if it is off, only sets "Active la synchronisation avant cet envoi." It should keep the connection refresh and queue/flush steps and the error message that says the data is left intact. On success it reports the count as "N offre(s) synchronisée(s)…". Putting this in one named method means the page's timer path could share it later, though whether it should needs a look. The tests should pin down both cases. With sharing off, a click gives that exact status and the server state gains no price. With sharing on, one recorded order gives a status starting "1 offre(s) synchronisée(s)" and the price appears on the server.